The pricing and reset code reaches element and form members through `dynamic` casts, such as `((dynamic)Elements["GEN2_Series"]).orderCode`. A misspelled member or changed signature therefore compiles fine and only fails at runtime, often inside a catch that quietly zeroes the price. These lookups should be statically typed so such mistakes fail the build, while every price and reset behaves exactly as before.

Right now the GEN2 list price builds its key from four `dynamic` lookups: the `orderCode` of series, frame, ratio and backlash, concatenated in that order. It indexes `CTB.Active_Pricing["GEN2_Pricing"]` with that key and converts the "EUR" and "GBP" entries with `Convert.ToDecimal`. Because each element is cast to `dynamic`, the compiler never checks that `orderCode` exists or what type it is. A wrong name raises a binder exception that the surrounding catch swallows. The same pattern runs through the NXSSL, GVM, DC590 and repairs code, on `Elements`, `Accessories` and `CTB.Form_Ref`. So I am dropping the casts in all of them together rather than one file at a time.

This only works if `Elements` hands back a type that exposes `orderCode`, `Init` and `AddKey`, and `Form_Ref` a type with the `Display_*` methods. Those declarations still need a look, and probably need tightening. I am keeping the key order and string concatenation identical, on the assumption that `orderCode` is a string. If it is not, `+` could add numbers instead of joining text, and that is worth confirming. A test should pin the EUR and GBP prices for a known GEN2 combination. It should also check what happens when the pricing key is missing, to confirm that path still behaves as it does now.